The sync code still references API proxy types under the old LynksAPI and ZenriraAPI namespaces, but the service proxies now live under LanlaDor. The account repacker should compile against the LanlaDor AccountService types, so account data keeps syncing without the retired namespaces.

The account repacker maps LynksAPI.AccountService.DeliveryStatus values to integer codes through dicDeliveryStatus: NOT_PUBLISHED goes to 1 and PUBLISHED goes to 2. Its Repack method takes a LynksAPI.AccountService.AccountValues array and fills a CommonDbDataSet.AccountsDataTable. Now that the generated proxies sit under the LanlaDor namespace, these references point at a namespace that is being retired. Sibling repackers for AdGroupWebpage, Label, PageFeedItem and AdGroupBidMultiplier are moving the same way from ZenriraAPI to LanlaDor, and location sync is moving from LynksAPI.

I'll swap the qualifier to LanlaDor.AccountService in the dictionary type, its two keys and the Repack parameter. I'll keep the fully qualified style rather than adding a using alias, to stay consistent with the rest of this file. I'm assuming the LanlaDor DeliveryStatus enum has the same NOT_PUBLISHED and PUBLISHED members; that still needs a check against the new proxy. Callers that build AccountValues also have to pass the LanlaDor type. A test should confirm that both statuses still map to 1 and 2 and that a repacked table matches what it held before.